The web view state names no longer match how the rest of the app names states, and the enumerations are being moved into their own namespace instead of a nested holder. The web page view model has to keep working with the new names. Busy and error detection must stay the same.

Today the view model aliases Enums to DranoRio.Enumeration.Enums. IsBusy is true for LOADING. DetectedError is true for ERROR. ChangeState ignores a COMPLETED report while an error is showing, so a failed load stays visible when the view still reports completion afterwards. WebViewState now has the members IDLE, LOADING, LOADED and LOADING_FAILED. The old COMPLETED and ERROR names are gone, so both checks have to move to the new members.

Enums is becoming a namespace rather than a type. Files that used a static import now use a plain one, and the alias here looks unnecessary. Enums.WebViewState probably still resolves through an import of DranoRio.Enumeration, but I need to confirm that once the alias is dropped. The enum's values still come from declaration order with IDLE as 0, so the numeric values stay the same. Any other code that uses the old member names still needs a look.

Tests should pin down three things. DetectedError is true after LOADING_FAILED. A LOADED report that arrives after a failure leaves State unchanged. IsBusy, and therefore ShowBusyIndicator, is true only while LOADING.